The triggered action that shows or hides the AS-Interface page still finds its trigger option and its page through the old UserSelectionOptions and UserSelectionPages ids. The plant configuration is now located by structure names, so this action should use them too. That keeps the AS-Interface page visibility tied to the configuration that is actually built.

This action fires on the AS-Interface option of the System page. It fetches the AS-Interface page with UserSelectionStructureHelper.GetPage and reads the option through StructureHelper.GetAsInterfaceOption. A hidden option also hides the page. The trigger and the page lookup both use the old UserSelectionOptions and UserSelectionPages ids. StructureHelper and the sibling page-visibility actions have moved to StructureNames: the result, software and CPU/IM pages are now found by StructureNames.*.Name. So the ids here are probably out of step with the names the factory gives the nodes. In that case the trigger would not match and the page lookup would not resolve.

I switch the trigger to StructureNames.System.AsInterface and the page lookup to StructureNames.AsInterface.Name. That matches what the siblings do, so I keep the rest of the logic as it is. The option lookup already goes through StructureHelper. A test should check three cases. The page follows the option's value. A hidden option hides the page even when its value is true. Changing the System-page option fires the action.